The config-file view models no longer build cleanly against the current model and view-model types. When device settings are loaded, the purge time read from the instrument is passed into the sample settings as an end location, while the purge-time slot gets zero. Loaded files should show the device's actual purge time, and the project should compile without stale namespace references or unused imports.

When the instrument's settings are applied, the code builds the sample settings with named arguments `purgeTime: 0` and `endLocation: Convert.ToInt32(purgeTime)`, plus `maxSampleSetting: 86399`. The value read from the device as purge time therefore lands in `endLocation`. Those names probably no longer match the `SampleSettingsViewModel` constructor, which I expect now takes `delay`, `purgeTime` and `maxSampleTime`, so I still need to check its signature. I could add a `delay` argument and keep `endLocation`, but the variable is plainly the purge time, so the right fix is to pass it as `purgeTime`, pass `delay: 0`, and rename the limit to `maxSampleTime` with the same 86399 value. `holdTime`, `cycles` and `MinSampleTime = 6` stay as they are. The vacuum settings are still built from the rounded source, high and low alarm values and the enabled flag, but I construct `VacuumSettings` without the `Models.` prefix, which probably no longer resolves.

The imports for `QuaveTix.Commands`, `QuaveTix.Services` and `ZTesterService.Configurations` look unused here, so I drop them. Sibling files need similar touch-ups: unused usings, fully qualifying `QuaveTix.Controls` where a bare `Controls.` could be ambiguous, and indexing `Instrument.Instrument` by `$"{DeviceInterface.Properties.X}"` instead of the cast-to-int string. A test should load a device config with a known purge time and assert that it comes back as `PurgeTime`, with `delay` at zero and `MinSampleTime` still 6.